When the command-line exports write a calendar, a date-selection report, a techo or a before/after diff PDF, the output looks the same whether or not the licence has been activated. The shell marks PDFs from an unactivated install with the trial watermark and footer note, so the command line gives different output from the shell for the same documents. These exports should follow the shell: until the licence is activated, every PDF they write carries the trial mark, and activated installs get unmarked documents. The header comment should also say this.

Each PDF command in ProToolsCli builds its content, wraps it in a request together with the output path and the practitioner profile from Profile(provider), and passes that to the registered exporter. The four requests (BramerelCalendarPdfRequest, BramerelTakujitsuPdfRequest, BramerelTechoPdfRequest, BramerelDiffPdfRequest) never get a trial flag. So they fall back to whatever default the record has, which is probably "not trial". That is why an unactivated install running these commands gets clean PDFs, while the same document exported from the shell is watermarked.

The request records already take an IsTrial argument, and I expect the shell sets it, so the exporters already know how to draw the mark. I don't need to change the exporters. The CLI only has to work out the licence state and pass it in. To do that I'll add a small helper, IsTrial(provider). It resolves GetLicenseStatusUseCase, runs it, and returns the negation of IsActivated. That reuses the same status query the rest of the app goes through, so the CLI never reads the licence store directly and has no rule of its own about what counts as activated. It needs a using for FortuneKit.Licensing.

I could have made the exporters look up the licence state themselves. I won't, because the request already carries the flag, and the caller is the one that chooses. Keeping the choice with the caller matches how the shell probably works. It also keeps the exporters free of any licensing dependency.

WriteTecho and WriteDiff take more care, because PremiumOfficeCli calls them as well. I could call IsTrial inside them. But I'd rather give them an explicit bool isTrial parameter, like designThemeId, and have ExportTecho and ExportDiff pass IsTrial(provider). That way each export reads the licence status exactly once, and one document can't be built from two different readings. It also makes every caller state the flag. The PremiumOfficeCli call sites therefore have to be updated to pass it too. The other PremiumOfficeCli exports (ruleset, family, mail, lecturer kit, follow-up) should gain the same IsTrial argument. That file's comment should record that its text/RTF and iCalendar exports are refused on trial, as the shell refuses them. In the requests I'll put IsTrial before DesignThemeId as named arguments, so the order of the positional arguments stays as it is. The file header gets a sentence saying every PDF carries the trial mark until the licence is activated.

There are a few edge cases. An activated install must produce unmarked PDFs, so the negation has to be exact. GetLicenseStatusUseCase must be registered in the container the CLI gets. If it isn't, GetRequiredService will throw rather than quietly treating the install as trial or as licensed, and I prefer that. App.ConfigureServices probably registers it already, but I'll check.

For tests, the CLI test container currently leaves out the licence services. It needs ILicenseService, an ILicenseManager pointed at a token file under the temporary folder, and GetLicenseStatusUseCase. No token is stored, so the handlers run as an install that was never activated. A test should then export each ProToolsCli PDF, read it back through pdftotext, and check that the trial watermark or footer text is there. The techo and diff exports may write into a folder, so the Written and SingleText helpers should accept an optional subfolder under Output. A test with an activated token confirming the mark is absent would pin down the other side, if such a token can be provided in tests.